The ECU client announces itself to the dyno server as a primary, generation-two ECU producer, and it relies on discovery to find the server. Instead, it should register as the old-style ECU producer on the digital generation and connect to the server address set in the client's configuration. That way its channel data reaches consumers the way the other producers' data does.

Right now ServerManager builds its ProducerConnection with eProducerType.Primary and eDynoGeneration.Two_ECU. Its server thread calls ConnectAndRunWithRetries with only callbackData, so the server is found purely by discovery. The ECU channels, now read off the CAN adapter and sent as ECU_DATA packets, should arrive as an oldECU producer on the Digital generation, which is probably what the server and consumers key on. I'll change the producer type and generation in the field initializer rather than remapping them anywhere else.

For the connection, I'll pass the configured address from MiriTor.Service.DynoService.GetServerAddress(client.Config) into the ConnectAndRunWithRetries overload that takes an address. The call still blocks until Stop. I still need to check how that overload behaves when the config leaves the address empty; it probably falls back to discovery, which is why OnDiscover stays. The integration test should start DynoClientECU as oldECU and confirm that ECU_DATA for channel 0 with value 1234 reaches the consumer.